In MainCityLvUpForm, the reward fly-out code keeps the share each sprite carries in a variable named value2. The name says nothing about what it holds, so readers struggle with the division, remainder and extra-sprite logic. Rename it so its role is obvious at a glance. Behaviour must not change. Several other UI and level scripts get the same clean-up of placeholder names.

The method parses attritem.attrValue into attrnum and works out flycout and spritecout. It then divides attrnum by spritecout to get the share each sprite carries and stores that in value2. The remainder goes in lastvalue. The loop calls FlySprite with cumulative amounts of value2 times (j+1). If lastvalue is positive, one extra sprite at index 4 flies with value2 * 4 + lastvalue. None of that is wrong. The trouble is that value2 reads like a leftover second copy of something, so the division and remainder arithmetic is hard to follow. I'll call it perSpriteValue, since that is exactly what it holds.

This is a pure rename inside one method. I'm not touching the integer division, the 0-count case the comment warns about, or the hard-coded 4 in the extra-sprite amount. Behavioural questions stay separate from a naming pass. The other temp, temp2 and config2 names in sibling scripts get the same treatment. A test would only need to confirm that the FlySprite amounts for a given attrValue are unchanged. In practice, compiling cleanly and checking that no stray value2 reference remains is enough.